When an eBay message fails to load, the view only shows a failure prompt and does not reflect the error, so the page appears stuck loading. Also, when "previous" or "next" message navigation finds nothing, the message position is still moved, so later navigation skips or misaligns messages. Failures should leave both the page state and the position correct.

In the load path, a null `ebayMsg` makes the method prompt `LocalResources["Failure"]` and return. `HasError` and `LoadStatus` keep whatever values they had during the load, so the view probably keeps its loading indicator and never shows the error. The fix is to set `HasError` to true and put `LoadStatus` back to `LoadMoreStatus.StausDefault` before prompting. That enum member's spelling is unclear, but it is the existing name, so I use it as it is.

In the previous and next handlers, `currentIndex` is probably moved before `currentSearchEbayMsgListParam` is built: down for previous and up for next. When `SearchEbayMsgFromSqliteAsync` returns null or an empty `ListData`, the method warns and returns without undoing that move. The next click then starts from an index where no message exists. The fix is to undo the move in both early-return branches: add one for previous and subtract one for next. I could move the index change after a successful search instead, but that would mean rebuilding the search parameter, so undoing it on failure touches less code. I still need to check that the index is changed exactly once before the search. A test should check that a failed previous or next leaves `currentIndex` unchanged, and that a null load sets `HasError` and resets `LoadStatus`.